The event sink helper for the fingerprint authentication events in LansaTo is hard to read. Each of its six forwarding methods (UserNameChanged, OperationHandleChanged, CurrentViewChanged, IsReaderConnectedChanged, AuthenticationFailed, AuthenticationSucceeded) wraps a simple null check in doubled parentheses, copies the handler into a long-typed local, and then calls Invoke on it. This is noise around a one-line job. The methods should read plainly: if a handler is set, call it. This matches the tidy-up under way in the other connection-point event code. The events raised and the handlers called must stay exactly as they are.

Each forwarding method in this sink helper follows the same pattern. It tests its m_…Delegate field against null inside redundant double parentheses. If the field is non-null, it copies the field into a local typed as the matching _IFingerprintAuthEvents_…EventHandler and calls Invoke() on that local. All six handlers take no arguments, so the whole body reduces to a null check and a direct call on the field. I want each method to read `if (field != null) field();`. The delegate call syntax compiles to the same Invoke, so callers see no difference. The same tidy-up is happening in the spare-key and password-provider event code, where the hand-written GUID byte tables give way to the events interface's typeof(...).GUID and the stray casts and capitalised locals go away.

The one thing the local copy does buy is a single read of the field. Without it, the field is read once for the check and again for the call. That only matters if something can null or replace a helper's delegate field while a COM callback is running. In this pattern the field is probably set once, when the helper is created and advised, and the event's remove accessor probably drops the whole helper rather than clearing the field. I still need to confirm that for this class's add and remove accessors. If anything does clear the field after advising, I will keep a single read instead of dropping it. A null-conditional call would be the cleanest way to do that, if the project's language version allows it.

Nothing outside these six methods needs to change. The public delegate fields keep their names and types, and the events interface methods keep their signatures. A test should check two cases for each method. First, calling it with the field null does nothing and does not throw. Second, calling it with a handler assigned invokes that handler exactly once.